When a single command deletes both linked blocks of an F-runtime group (the pre-processor and the post-processor) and recreates them with the same names, only one of them gets re-linked. The pending recreation watch for the first block is silently dropped when the second block is deleted, and it is never disposed. Both blocks should be re-linked after such a command, and every pending watch should be cleaned up when the command finishes. This matters so that runtime groups keep their block links intact after operations that recreate several blocks at once.

Today the consumer keeps a single nullable field, m_RecreationWithSameNameChecker. When a linked block is deleted, it creates a checker for that block and hooks CommandProcessorOnExecuted on m_CommandProcessor.Executed. When the command ends, the handler disposes the checker and unhooks itself. The existing comment admits the flaw: a checker that is already pending is overwritten without being disposed. If both the pre- and post-processor block disappear within one command, the second assignment replaces the first. The first block then never re-links, and its checker leaks, probably still subscribed to whatever it watches.

The fix is to hold every pending checker in a collection instead of one slot. I make it a readonly List<RecreationWithSameNameChecker?>, append on each deletion, and on command end dispose each entry and clear the list. I keep the nullable element type because CreateRecreationWithSameNameChecker appears to return a nullable value, and the null-conditional Dispose handles that. I considered disposing the old checker before overwriting it. That would stop the leak, but it would still lose the first block's re-link, so it doesn't solve the actual problem. One concern is that the Executed handler is subscribed once per deletion. I still need to confirm that a double subscription does no harm. The first invocation clears the list and unsubscribes once, and the second then runs over an empty list and unsubscribes the remaining copy.

A test should delete both processor blocks in one command, recreate both with the same names, and assert that both are linked afterward. It should also assert that all checkers are disposed once the command completes, and that a later command does not re-link anything.